The captain end-of-game test only checks that a "GameCenter: score 0 sent" line shows up exactly once. It never checks which leaderboard the score went to. The test should also require the leaderboard id to be named in that log line, so a score sent to the wrong target or with no target is caught.

In J15_CaptainEnd, the test plays "tap 400 100", waits, and shows ButtonPlay. On the second output, s[1], it checks the PlanetEnergy bounds and the [StageTime] entry. It also uses Regex.Matches to check that "GameCenter: score 0 sent" appears exactly once, and it checks that the achievement GAMECENTER_ACHIEVEMENT_ID_1 is reported. The score pattern stops at "sent", so any destination passes, and so does none.

The achievement check already pins its identifier. I want the score check to match that, by extending the pattern to "GameCenter: score 0 sent to LEADERBOARD_ID" while keeping the Assert.Single count. The text has no regex metacharacters, so it still matches literally. Keeping the match count matters: a plain Contains would accept a duplicate send, and the test should still fail on two sends. This probably relies on the logging code already printing "to LEADERBOARD_ID". No other files change, so that format needs a quick look before I rely on it. The s[2] assertions stay as they are.